In the tree view's connector lines, the last child's line stops at the wrong place when that child is expanded. It should end at the middle of the child's header row so the connector joins the header instead of overshooting or falling short. The doc comment needs the same correction.

In OnRender, every child except the last gets a line over its full height. The last child's line ends halfway down when it is collapsed or has no items. Otherwise it ends at RenderSize.Height / Items.Count / 2. That divides the height among only the sub-items and ignores the child's own header row. So the end point does not line up with the header, especially when there are few items: with one item it lands at half the height. The probable layout is the header plus one row per item, so the header is one of Items.Count + 1 rows, and its middle is height / (Items.Count + 1) / 2.

This assumes the rows are of equal height. That holds roughly for uniform headers and breaks for nested expanded items. Measuring the header element itself would be more exact, but the code only works from RenderSize and the item count, so I am keeping that approach. The collapsed and empty branch already uses half the height, which matches the same formula with a count of zero. The doc comment example changes from 12.5 to 10 for a height of 100 with 4 items. A test should pin that value and the collapsed case.